In GuildUIRank, the coroutine that fills recycled ranking rows is named as if it handled guild invites. Comments that mention the wait loop and paging point to that misleading name too. GuildQuestRankUI has the same problem: its member-row callback carries the invite name. Readers looking for the invite logic land in the ranking and quest-member screens. The names should say what each routine actually fills.

In GuildUIRank, the wrap-content callback starts a coroutine named UpdateInviteGuildItem. That coroutine takes the absolute value of UIWrapContent's negative row index and waits for the server's rank reply, which sets IsRecvRank. Then it fills a ranking row. Two comments in the S2C_Guild_Rank handler also refer to it: one about releasing the wait loop, and one saying paging within a tab is filled by it. Nothing here deals with invites, so the name is probably a copy-paste leftover. It misleads anyone searching for invite code. I'm renaming it UpdateRankGuildItem and updating the StartCoroutine call and both comments in the same pass, so no stale references remain.

GuildQuestRankUI has a method with the same misleading name. That one is a plain void callback assigned to WrapContent.onInitializeItem in Start, and it refills member rows from SociatyInfo. I'm giving it a different name, UpdateMemberItem, because it fills member entries rather than rank entries. Giving both the same new name would just repeat the confusion. The coroutine is public, so I'll search the project for any other callers or string-based StartCoroutine uses of the old name before finishing. Behaviour doesn't change. The check is simply that the project compiles and that scrolling and paging the ranking still fill rows.